When the system period day setting is 0 (not set) and the period is weekly to four-weekly, lining up the first period end never finishes, so sync hangs. An unset day should leave the period end where it is and let processing continue.

On the first step, for SystemPeriodID 2 to 4, the code moves rowPeriodEnd back until DayOfWeek + 1 equals SystemPeriodDay. DayOfWeek + 1 only takes the values 1 to 7. A SystemPeriodDay of 0 therefore never matches, and the while loop never ends. The outer check only compares the day against DayOfWeek + 1, and 0 always differs from it, so an unset day always reaches the loop. The fix is to require SystemPeriodDay > 0 in that outer condition. Then 0, meaning "not set", skips the alignment and keeps the end date unchanged, which matches the updated comment. Negative values are excluded the same way.

I am guarding the entry condition rather than adding an iteration cap inside the loop. A cap would quietly move the date to some arbitrary day, while skipping states clearly that an unset day means no alignment. Values above 7 would still never match, and that probably needs a look wherever the setting is read. A test should check that a weekly period with SystemPeriodDay 0 returns promptly with the end date unchanged, and that a day from 1 to 7 still aligns the end as before.